The invoice-document query in the BLL layer builds its filters with names the persistence query API probably does not offer: `Test.Equals`, `Test.GreaterThanOrEqualTo`, `Test.LessThanOrEqualTo`, `CompositeTest.And` and `CompositeTest.Or`. Other query code spells the same operators in still other ways. The result is that this code likely does not build against the library.

The query should use the comparison and logical-operator names the library exposes. It must keep exactly the same filtering:

- sales organization
- inclusive emission-date range
- customer by id or CNPJ
- document type
- partner-or-supervisor group

That way invoices list as before.

The invoice query selects from `WELRANO_INVOICE_DOCUMENT` and builds an AND group, `compositeOrder`. That group always holds the `SALES_ORGANIZATION_ID` equality. It adds an inclusive `DATE_EMISSION` lower bound when `since` is set and an upper bound when `until` is set. It matches `CUSTOMER_ID` against `Customer_Id`, or against `CNPJ` when the id branch is not taken and the CNPJ is non-empty. It adds `ORDER_TYPE_DOCUMENT` when `documentType` is given.

That group is wrapped in a root AND. A separate OR group, `joinPartners`, collects the partner id and each supervisor from `FindSupervisors` with `false`. The operators are written as `Test.Equals`, `Test.GreaterThanOrEqualTo`, `Test.LessThanOrEqualTo`, `CompositeTest.And` and `CompositeTest.Or`.

The trouble is naming, not logic. Across the BLL the same concepts show up as several different spellings:
- `Test.*` here
- `CompositeTest.Operators.AND` and `AttributeTest.Comparison.EQ` in the cancelled-items report
- `EntityFilters.AllRows` and `EntityFilter.WelranoNotDelNotNew` elsewhere

These spellings probably do not all match what the persistence library exposes. `Test.Equals` is especially suspect: in C# it can resolve to the inherited `object.Equals` method group rather than a comparison constant.

The names I will standardise on are:
- `AttributeTest.EQUAL`, `AttributeTest.GREATER_EQUAL` and `AttributeTest.LESS_EQUAL` for comparisons
- `CompositeTest.AND` and `CompositeTest.OR` for logical operators

I considered adding a local alias or wrapper class so the old spellings keep working. I am rejecting it. It would hide which constant is really passed, and it would add one more vocabulary to a codebase that already has too many. A direct one-to-one swap keeps each test readable and reviewable against the library.

The mapping has to be exact in meaning:
- GreaterThanOrEqualTo becomes GREATER_EQUAL and LessThanOrEqualTo becomes LESS_EQUAL, so both date bounds stay inclusive.
- Every Equals becomes EQUAL.
- The operator is still set both via `SetOperator` and via the object initializer, only with the new constants.

I am not touching the customer branching, so CNPJ is still compared against `CUSTOMER_ID`. The `false` flag to `FindSupervisors` also stays. The OR group is still filled only when `partnerId` is non-empty.

The same renaming has to happen in the other query builders:
- the order query, where `(short)EntityFilters.AllRows` becomes `EntityFilter.ALL`
- the cancelled-items report
- the order BLL, where the entity filter becomes `NOT_DELETED | NOT_CREATED`

I should confirm that combined flag means what the old named filter meant. Remaining uses of the old names elsewhere still need a search so the build is clean as a whole.

A test should pin down the generated criteria for the invoice query:
- The equality on sales organization.
- `since` and `until` as inclusive bounds, so an invoice emitted exactly on either date is returned.
- The Customer_Id-over-CNPJ precedence.
- Partner plus supervisors combined with OR and then ANDed with the rest.
- No partner group applied when `partnerId` is empty.